ServiceFacade no longer builds: several of its partial-class files each declare the same private fields (settings, and the read-only database provider and connection string), so the compiler rejects the duplicates. GetServer also returns an unclear positional tuple-like object. The goal is a facade that compiles and a server-info response with named, readable fields.

ServiceFacade is split across many partial files, and this file declares readOnlyDataBaseProviderName, readOnlyDataBaseConnectionString and settings at the top. Other partial files declare settings too, and members in other files also use the read-only fields. Repeated declarations of one field in a partial class are a compile error, so each field has to live in exactly one place. I drop the three declarations here, as I do in the other files that duplicate them. One remaining declaration must stay somewhere in the project, and I still need to confirm which file holds it. Otherwise the code that uses these fields in this file, such as settings.PortalEnableComments in GetServer, stops compiling.

GetServer currently returns an ar<string, bool, bool>, whose name is unclear and whose values have no names. I replace it with an anonymous object holding version, commentsEnabled and delegationEnabled, built from the same version string and the same settings values. Whoever reads this result probably now sees property names instead of positional slots, so I need to check its callers. A test should pin down the three property names and the major.minor.build version format.